The base-station status list and the mount lookup read session data through member names such as ew9XziJ8lZ, eXgUSjcAnu, eh7UCGPrYS, eSZUmMQ8U3, e4IUy9ee15 and epnvTbW31k. These names say nothing about what they hold, so it is hard to tell which array holds which sessions, or what a condition like "connected and is a base" is checking. Anyone changing the listing or the connection handling has to work out each field by hand. The session store and session members should carry descriptive names everywhere they are used, and what the program does must stay the same.

This code builds the rows of resultsList from the session store. It walks two session arrays in turn. For each non-null entry whose two boolean flags are both set (from the usage, these mean "connected" and "this is a base"), it adds a row. The row holds the index, the mount name, and either the format string or a fixed label chosen by protocoltype. Then come the three ECEF coordinates and, depending on protocol, a satellite summary built from sats and gsats or from cmrsats. After that it adds the hours since a stored timestamp, either a fixed label or the three preset coordinate values depending on a boolean, and the ThreadState of a thread held on the session. A second method returns true when the given mount matches any connected base session in either array. All of this goes through names whose meaning is unclear, and that is the whole problem.

I'm going to rename the members where they are declared and update every use. Wrapping them in well-named properties would be the other option, but then every field would have two names, and the unclear one would still spread. From the usage I can infer the meanings. The two arrays become PrimarySessions and SecondarySessions. I can't tell from the usage what separates them, so I use neutral names rather than guessing a role. On each session, the flags become IsConnected and IsBase. The mount string becomes Mount, and the format string becomes Format. The info record that carries protocoltype, the ECEF values and the satellite lists becomes Info. The timestamp subtracted from DateTime.Now becomes LoginTime. The boolean that picks between the fixed label and three indexed coordinates becomes AutomaticCoordinates, and the indexed values become PresetCoordinates. The thread becomes Worker. The members inside the info record already have readable names, so they stay as they are.

The renames can't be confined to this file. The same members are used elsewhere. The periodic routine computes per-session byte rates by dividing by 300, compares current and last byte counts, and clears idle non-base sessions. The configuration loader sets the listen address and port on the store. Those uses need the matching names, such as BytesOut, LastBytesOut, BytesOutRate, BytesIn, LastBytesIn, BytesInRate, ListenAddress and ListenPort. The store's unnamed methods and the other session fields touched there need the same treatment. The compiler will flag any plain reference I miss. I still need to check whether anything reaches these members by name as a string, through reflection, serialization or data binding, because a rename would quietly break those.

I'll keep the logic exactly as it is, including the order of columns, the protocoltype branches, the string lookup keys, the empty try/catch blocks and the order of the two loops. The two loop bodies are near-duplicates and could be merged into one helper. That change would alter structure along with naming, so it doesn't belong in a pure rename, and keeping the two apart makes each step easier to review.

For edge cases, the meaning of every condition must survive unchanged. Null entries are skipped, only entries with both flags set are listed, and the mount comparison stays an exact string equality against the argument e. If the session type or store is used across assemblies or persisted anywhere, the new names have to line up there too. That is something to check rather than assume.

A test should pin down behaviour before and after. Populate both arrays with a mix of null entries, non-base entries, disconnected entries and connected base entries, covering protocoltype values 0, 1 and 2 and both values of AutomaticCoordinates. Then assert that the listing yields rows only for connected base sessions, with the same column contents as before. For the mount lookup, assert it returns true for a matching connected base in either array and false for a non-matching mount or for a session missing either flag.